Two problems with the recapitalization materials in this view model. First, changing Analysis Year (or Analysis Year 2) re-costs the grid rows, but the site's total cost stays at its old figure until something else refreshes it, so the grid and the site total disagree. Second, saved projects are read back with the machine's regional number format. On a system that uses a comma decimal separator, values like "12.5" load wrong or fail to load. An accepted year change should update the matching site total straight away, and saved numbers should load the same on any locale.

The AnalysisYear setter first checks the new value with ValidateAnalysisYear against RecapMaterials and returns early if the year is earlier than the latest YearInstalled. Otherwise it stores the value through ChangeAndNotify and calls UpdateRecapMaterialsForAnalysisYear. The AnalysisYear2 setter does the same with UpdateRecapMaterialsGrid2ForAnalysisYear. Both setters re-cost the grid rows, but neither recomputes the site's total. Whatever binds to that total keeps showing the value from before the year change.

The fix is to call UpdateSite1TotalCost right after the grid update in the first setter, and UpdateSite2TotalCost in the second. The order matters because the site total is presumably built from the re-costed rows. Putting the calls inside the accepted branch means a rejected year changes nothing, which fits the setter's comment that the old value simply stays. I also need to update that comment so it says Site 1's items get re-costed too. I considered listening for row-level property changes and recomputing the total from there. That would fire once per row during a bulk re-cost, and the setter is already the one place where an accepted year is known. Two direct calls are simpler.

The second issue is in the two places that rebuild RecapMaterial items from XML. They call Convert.ToDouble and Convert.ToDecimal without a format provider, so the current culture is used. XAttribute writes numbers with the invariant culture, so a machine using a comma decimal separator misreads "12.5". Depending on the culture, it either rejects the value or takes the dot as a group separator and inflates it. The affected fields are PercentReplacement, LifeCycle, MaterialCostDefault, MaterialCostCustom, Installation and TotalCost in both loaders. Each needs CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

I could switch to XAttribute's explicit casts, which already parse invariantly. But the code uses a null-check-then-Convert pattern with fallbacks such as decimal.Zero and 0.0. Adding the provider argument keeps that shape and the defaults unchanged. Setting a process-wide culture would be far too broad, since it would affect display formatting everywhere. YearInstalled goes through Convert.ToInt32 and the flags through Convert.ToBoolean. Integers and booleans don't depend on the decimal separator, so those can stay as they are. The sibling loaders elsewhere in the project, including the model-level parser with TotalBondCost, are getting the same invariant treatment so all read paths agree. Any other reader of these attributes still needs a check. One caveat: a file that was somehow written with culture-formatted strings would now fail to read on comma locales. Since XAttribute is the writer, that is probably not a real case.

Missing attributes keep their current defaults, including the differing YearInstalled fallbacks of 2000 and 2019 in the two loaders. The second loader still calls Convert.ToBoolean directly on IsNameEnabled, IsSelected, IsDeleteEnabled and UseCustomCost with no null check, and nothing here changes that.

Tests should cover three things. The first runs under a comma-decimal culture such as de-DE and loads an element with dotted values, such as a LifeCycle of "12.5" and a TotalCost with decimals. It should assert the exact values come back in both loaders. The second sets an accepted AnalysisYear and checks that Site 1's total changes along with the grid, with a matching check for AnalysisYear2 and Site 2. The third sets a year below the latest YearInstalled and asserts that the year and the site total both stay unchanged.